The red-heart fly animation code is harder to read than it should be. It has a ternary that only restates a boolean, casts that the Instantiate calls make unneeded, and a redundant `.gameObject` hop. It also calls a transform helper named `ChangeTagOnSelfAndChildren` that really sets the layer, not the tag. That name misleads anyone reading the particle code. The wanted outcome is clearer code that reads as what it does, with the heart and particle behaviour left the same.

In `PlayFlyHeartsAnim`'s loop, the "is last" argument is written as `i == iAddCups - 1 ? true : false`. That is just the comparison itself. When a heart is spawned, `Instantiate(heart, ...)` is cast to `GameObject`, and then `cup.gameObject.SetActive(true)` is called even though `cup` is already a GameObject. `PlayParticle` casts `Instantiate(prefab.transform, parent.transform)` to `Transform`. Both casts are redundant, because the generic Instantiate returns the type of its argument. None of this is wrong, but it is noise, and I can drop it with no change in behaviour.

The one real concern is naming. `PlayParticle` calls `ChangeTagOnSelfAndChildren(LayerMask.NameToLayer("UI"))`, and the helper's own comment admits it sets the layer, not the tag, by calling `TransformUtilEx.SwitchLayer`. I am renaming the extension itself to `ChangeLayerOnSelfAndChildren` rather than adding a wrapper or fixing only the comment. That way the misleading name is gone everywhere at once. It also means every caller has to be updated in the same pass. `PolyGameSample` calls it on the preview piece, and there are probably other callers that still need a search. Any call site I miss will fail to compile, which at least makes a missed one loud.

The tidy-ups in this file keep behaviour the same by design. The last heart still gets `true`, spawned hearts keep the random local offset and `bigScale`, and particles still land on the UI layer at local position zero. A test worth keeping plays the animation with a few cups and checks two things: only the final heart is flagged last, and spawned particle children end up on the UI layer.